In the editor scene that tests build, flipping the Animation panel's play toggle does nothing. Tests for motion lines therefore cannot start or stop the animation preview the way a user does. Toggling play should drive the preview just as it does in the real editor.

The scene builder adds an AnimationController to the "Animation" child and wires nothing else. Its playAnimationToggle keeps an empty onValueChanged, so setting isOn never reaches PlayAnimationHandler. In the real scene this hookup probably lives in the serialized toggle events, which the builder has to reproduce by hand. Tests could call PlayAnimationHandler directly, but that skips the toggle path a user actually takes. Instead I keep the component reference and register a persistent listener on the toggle, fetched through Get<Toggle>. That assumes the serialized field is really named playAnimationToggle, which still needs a check.

The handler ignores the bool argument, so it probably reads the toggle state itself. That is worth confirming. A test should turn the toggle on and see the preview start, then turn it off and see it stop.